The core test still carries its own copy of the log-a-contact helper, duplicated in other test classes, and no longer matches the form. The form's file timer is now a different timer type, so the test fails to compile or find it. Setup also won't proceed without the password status the program now checks. The core test should use the shared helpers and follow these changes. It should also pin the startup state: an empty dialogue line, both list views fitting the window, and the expected font sizes. That way, layout or font regressions show up as failures.

The core test defines its own LogContact, which types the keys plus a return into txtEntryCall and then waits until backgroundWorker1 is idle and form.accessingDatabase is false. At least two other test classes carry the same body, and they also repeat small Raise and Text wrappers. I want one copy of each on the Ui helper class. Then each test class imports it with a static using and calls LogContact, Text or Raise directly. With that in place, this file's LogContact can go, and so can its now-unused System.ComponentModel import.

The fileTimer field on the form is now a System.Timers.Timer, not the Windows Forms timer. The end of the close test disables it explicitly, because LogTheContact turns it back on after the close. That lookup has to name the new type. Otherwise Ui.Field would be asked for the wrong type. Plain Timer in this file still resolves to the Forms one through the System.Windows.Forms import, so I spell out System.Timers.Timer.

Setup has changed too. When Variables.userPasswordStatus is empty, opening setupToolStripMenuItem now raises prompts that the test answers with Cancel four times. The station fields are not filled in on that pass. I then set userPasswordStatus to "3.3" and open setup again, expecting the queued answers to land as before: W9XYZ, A, 71, WI on the labels. When the test clears the variables and calls MainWorker.LoadSettings, I also clear userPasswordStatus. The check then pins that LoadSettings brings back band, mode, default phone RST and call, but leaves that status empty. The expected string gains a trailing space for the empty last field. Whether the status is meant never to be saved is something I should confirm in the settings code, not assume.

The startup test gets new checks on what a user sees first. The dialogue label must settle to empty, so I wait for Dialogue(form) to equal "". That helper probably comes from Ui via the static import; I need to confirm it reads lblDialogue the way other tests use Text. After the form lays out, neither listView1 nor lvDXSpot may extend past the form's ClientSize.Height. I compare against the taller of the two bottoms, because either one being clipped is the failure. After the settings reload, I check the font sizes of lblBand, capClass and txtEntryCall: 18, 8 and 14 points. Then a change to the designer or to font scaling shows up as a failure, not as a quiet visual drift.

One edge case is timing. The dialogue may show a startup message briefly, so the assertion wraps the wait and does not read the label once. The height check runs right after the wait, when layout has had a chance to pump. The font check sits after the restart with saved settings, so it covers fonts surviving a reload and not only the designer defaults.

Other test files move to the shared helpers in the same way. The ApiAndWebTests free-port lookup replaces an inline TcpListener dance elsewhere. Those changes carry behaviour checks of their own, such as the DX spot column order and the dialogue text after picking a spot. I leave those to their own tests and keep this file to the helpers, the timer type, setup and the startup state.